The invoice preferences view model no longer matches the current PO number model. PO number group identifiers now come through as strings, not integers, so the code that finds groups 1, 2 and 3 to label them for each split-invoicing option compares against the wrong type. The labels for split invoicing, whether standard or "all other recurring and one-off charges", should attach to the right PO number groups again under the string identifiers, with no change to which groups get which description.

When I set group descriptions, the switch on SplitInvoicingType uses poNumbers.Find with a predicate comparing number.GroupId against integer literals. Option1 looks up groups 1 and 2 and marks both Standard. Option2 marks group 1 Standard and group 2 AllOtherRecurringAndOneOffCharges. Option3 marks groups 1 to 3 Standard. GroupId is now a string, so comparing it with an int no longer holds up. That is part of a wider update to the shared models. The contact role enum members are being renamed in the team view model in the same pass, for example InvoicePrimaryContact becomes InvoicePrimary.

The smallest fix is to compare against the string literals "1", "2" and "3". I could parse GroupId to an int before comparing, but that adds parsing and failure handling for no gain. It would also hide a mismatch if the values ever stop being plain digits. Matching the string keeps the lookup exact and reads the same as before. One edge case: the values must be exactly "1", "2", "3". Padded or whitespace forms like "01" would not match, and Find would return null. SetGroupDescription already receives whatever Find returns, so I should check it still copes with null as it did before. The comment that three splits label only groups 1 and 2 stays true.

I should also search the rest of the project for other integer comparisons on GroupId, since they would break the same way. A test should build PO numbers with string group IDs for each split option and check the expected description on each group. It should also check that groups outside the labelled range stay untouched.